The rounded-rectangle helpers in GraphicsTools don't draw the radius the caller asks for. Each corner comes out as a small curve joined to the edge by a straight diagonal, so it looks more chamfered than round, and noticeably tighter than the requested radius. This affects the fully rounded shape and the top-only and bottom-only variants alike. The corners should be true circular arcs of the given radius that meet the straight edges smoothly.

Today every one of these path builders sets the arc's bounding box size d to radius + 1. GDI+'s AddArc takes the box of the whole ellipse, so a quarter arc in a (radius + 1)-square box spans only about half the radius. The straight edges still begin radius away from each corner, for example the top edge at l + radius. The path then bridges the gap between where the arc ends and where the edge starts with an implicit straight segment. The existing doc comment says as much: the arc sits in a 5x5 box for radius 4 while the edge starts at l+4. The result is a small rounded nub plus a diagonal, not a corner of the requested radius.

The fix is to make d equal to radius * 2. A quarter circle of radius r needs a 2r box, and then the arc ends exactly where the edge starts, so no bridging line is needed. I could instead move the edge offsets in to d / 2, but that would keep the visible radius at roughly half of what was asked, so I'll change d. The same line appears in all three builders, so I'll change each of them and rewrite the summary to describe an 8x8 box for radius 4. The arcs at the right and bottom corners are probably positioned from d, for example at l + w - d. I need to check that, because any that hard-code the old offset would end up misplaced. A radius larger than half the width or height will now make opposite arcs overlap, and radius 0 gives a zero-size arc. Both are worth a look, but I'm not changing that behaviour here.

A test should pin the geometry with IsVisible on a 100x50 box with radius 10. A point near a rounded corner such as (2, 2) must fall outside the path, the centre must fall inside, and the square corners of the top-only and bottom-only shapes must stay filled.